The host's path reader cannot reach a private field that is declared on a base class. Reading something like DummyTestLoading.m_failCount fails when the field lives in a parent type, so tests cannot check how many downloads failed. Reading a list or array also gives only its type name, not its items. Tests of the loading scene need both: private base fields, and collections printed as their elements.

Read splits the path on dots and, for each part, calls GetField on the runtime type with Instance, Static, Public, NonPublic and FlattenHierarchy. Then it falls back to GetProperty. FlattenHierarchy only brings up public and protected static members of base types. Private instance fields of a base class are never returned by GetField on the derived type. So when the object is a subclass and the field is private in the parent, both lookups come back null and the value ends up null. I walk BaseType myself, asking each base for Instance | NonPublic, and stop at the first hit. I only do this when the first lookup fails, so a field on the derived type still shadows one of the same name higher up. The property fallback still only runs when no field is found anywhere.

Format today prints anything IFormattable in the invariant culture, and everything else through ToString. For a List or an array, that output is the type name. I add a branch for IEnumerable values, leaving strings out because they are IEnumerable of char. It prints the items in brackets, separated by commas, and formats each item recursively, so nested collections and null items also print.

Tests should cover three things: reading a private base field such as m_failCount through a subclass, a field on the derived type winning over a base field of the same name, and a list formatting as bracketed items.